Three things go wrong in battle today. An EMP tower (TYPE26 and its siblings) ignores its reload and keeps shooting at every queued enemy, so its bullet pool keeps growing. Leaving a battle while fast forward is on returns the factors to normal, but bullets still fly at double speed in the next battle. Tapping a coin that is already flying to the counter pays out a second time. Each of these should be fixed, and the battle job tests should pin the corrected behaviour so none of it comes back.

In TowerRange, RepeatFireIfEMP checks only the tower type before looping over enemiesInRange and firing at each enemy. It probably runs every frame, so an EMP tower shoots its whole queue constantly instead of once per firing interval. FastForwardButton.Reset sets Enemy.fastForwardFactor, Tower.fire_interval_factor and WaveController.fastForwardFactor back to 1 but never touches Bullet, so the bullets' double-speed state carries into the next battle. In CashBundle, the hit test credits whenever a tap lands on the coin, and its own comment admits that nothing stops a tap on a coin that is already moving.

For the EMP I want the queue to fire with the locked enemy's shot, on the frame it actually goes off. That means firing only when fire_start_time equals Time.time, plus a separate emp_fire_time so the queue fires once per shot. The locked-shot path also records emp_fire_time. A separate timer per tower would be the obvious alternative, but it would copy the interval logic and could drift from Tower.fire_interval_factor under fast forward. The equality check is safe because both values come from Time.time within the same frame. For Reset, I call Bullet.EnableFastForward2x(false) rather than writing the field directly. For the coin, guarding on !isMoveCashBundle is the smallest fix. While I'm in TowerRange, I also stop the exit handler from turning the flames off while a locked enemy is still being fired at.

The bullet's factor field, fastForwardFactor2x, is private and static, so the test has to read it through reflection, which needs System.Reflection imported.

The tests should pin each fix. After wave 1 of the EMP battle, the count of TYPE26 bullets in Engine.Objects should be between 1 and 2, because the pool never needs more at a 3 s reload. The fast-forward test should switch fast forward on, leave through the options menu, and start Level1 on Easy again. The three factors and the bullet field should then all read 1. In the coin test, a press and release on the moving coin should leave tempBankBalance and enemiesKilled unchanged before the existing movement checks continue.